In compete (versus) mode the end-of-game window names the wrong winner: when the bottom player, who is player 1, kills more zombies, it says player 2 won, and the other way round. The coin-loss indicator for a human reaching the end also appears on the wrong player's side. The logic's achievement reference also has to match the achievement component the scene actually puts on the observer.

Right now the win text assumes the bottom player is player 2, and a comment above it says so. That contradicts the rest of the game: player 1 is "batteryBottom", and the gold line right below still labels player 1's gold as "玩家1". So when zombieKilledByBottomPlayer is greater than zombieKilledByTopPlayer the text must read "玩家1胜利!", and the final else branch must name player 2. I am swapping the two strings and deleting the misleading comment rather than renaming the kill counters, because the counters match the battery naming and other code probably reads them. The branch between the two, which I leave alone, still needs a look, since ties go through it.

In CompeteMode the code charges player 2's gold with addGold(humanCoin, false), but it calls ShowReduceCoin(1, …), the same argument used for the unconditional player-1 charge right after it. The first argument probably picks the side, so the player-2 popup should pass -1. I also need to retype _achievementSystem as Achievement so the serialized reference matches the component on the observer. A test should finish a versus match with the bottom player ahead and assert that WinInfo[0] reads "玩家1胜利!", then run the reverse case.